The portfolio monitor does not clean up after itself when things go wrong. If adding a portfolio fails partway through, it stays in the monitored list half-built. If removing one fails, the error is swallowed without a log, and its subscriptions and hedging resources stay alive. Removing a portfolio never clears other items' transfer targets that pointed at it. Importing positions uses whichever item is selected, not the item being imported into. I want each of these operations to leave the list, subscriptions and target links consistent, and to import details for the right portfolio.

In AddCommandExe the new ATPortfolioMonitorItem is created inside the try, filled in, and added to MonitorItems before Setting, Subscribe and the monitor setup run. The catch only sets portfolio.IsMonitoring to false and logs. So any failure after the Add leaves a half-initialised item in MonitorItems, possibly with live subscriptions, and the existing comment already admits this. The remove path has the opposite gap. Its catch takes no exception variable, so nothing is logged. It drops the item from the list and clears IsMonitoring, but the comment notes that subscriptions are not released.

To fix the add path, I move the monitorItem declaration above the try so the catch can reach it. In the catch, I only clean up when MonitorItems.Remove(monitorItem) returns true. That covers the case where the exception happens in the constructor or before the Add: the item is null or not in the list, and there is nothing to undo. When it was in the list, I call Unsubscribe(portfolio) and dispose HedgingMonitorItem. If the failed item had become the selected MonitorItem, I reselect MonitorItems.FirstOrDefault(), so the UI doesn't keep pointing at an item that has been removed. This cleanup can throw, for example when a subscription never got set up, so it goes in its own try/catch that logs and continues. An error during cleanup must not hide the original one.

For the remove path, I log the exception message and keep the existing list removal. I then release the item's resources whenever monitorItem is non-null, in a guarded block like the one on the add side. This runs whether or not the list removal happened, because the item may still hold subscriptions either way.

The target lookup during removal is simply wrong. For each remaining item it searches MonitorItems for m.Id == portfolio.Id, which is the portfolio being removed. That portfolio is still in the list at that point, so the result is never null, and TransferringMonitor.TargetPortfolio is never reset. The check that fits the intent is whether the item's own targetPortfolio is still watched, ignoring the one on its way out. I match on targetPortfolio.Id and exclude portfolio.Id. This also handles an item whose target is the removed portfolio itself: the lookup finds nothing and the reset runs. I considered removing the item from the list before the loop, but that would change the order the rest of the method relies on. Excluding the id in the predicate is the smaller change.

In the position-import method, the monitorItem argument's positions are cleared, but the portfolio is looked up with MonitorItem.Id, the current selection. When the two differ, details from the wrong portfolio feed the import. Looking up by monitorItem.Id ties everything to the item being updated. Callers that always pass the selected item will see the same behaviour as before.

Tests should check four things. A failure injected after the Add in the add path leaves MonitorItems without the item, clears IsMonitoring, and resets the selection if it had changed. A failure in removal is logged and releases subscriptions. Removing a portfolio that another item targets nulls that item's TargetPortfolio, while items with other, still-watched targets keep theirs. An import with a selection different from the argument reads the argument's portfolio.